When one round pushes a player's lifetime dumpster total past several milestones at once, only the lowest one crossed is awarded. For example, someone crossing both 1000 and 2000 gets "Junior Dumper" but never "Senior Dumper", and has no later chance to earn it. Every milestone crossed in a round should unlock. Also, the profile window's opening animation should play reliably when the window is shown.

Right now the lifetime-total milestone checks are chained with else-if. The first milestone whose threshold lies between the old total and lifetimeDumpsters + score unlocks, and the rest are skipped. On the next round the old total is already past those skipped thresholds, so their conditions never hold again and the trophies are lost for good. Each check already guards itself with "below before, at or above after", so the chain adds nothing but this bug. I'll make the 1000, 2000 and 5000 checks independent ifs. I'm leaving the first "Part Time Dumper" branch as it is. A test should push a total across 1000 and 2000 in one round and then check that both Junior and Senior Dumper end up unlocked on the trophy service. Since the notification is a single text, probably only the last one shows on screen.

In the method that opens the profile window, Animation.Play is called before SetActive(true). Calling Play on an inactive object probably does nothing, so I'll activate the window first and then play the animation.